The range parser compares token types against a bare 12 to detect the "to" keyword (as in "2 to 5"), so readers depend on a comment to know what it means. It should use the token class's named "to" type, with parsing behaviour unchanged.

I have two places in this parser that test a token's getTipus() against the literal 12. In the first, once the lower bound is read, a type-12 token makes the code call NUMERIC() for the upper bound, so "2 to 5" produces the instructions for 2 followed by those for 5. In the second, the next token is read, and if it is not type 12 the parser calls tokens.reset(num) and returns null. Only the nearby comment says that 12 means the "to" keyword. If the token numbering ever changes, these checks would silently go out of step.

I'll compare against the named TO type on ExpressioToken instead. I still need to confirm it exists there with value 12, because this change must not alter behaviour. That is a safer choice than updating the comment or adding a local constant, since it keeps a single source for the value. Other literal token-type comparisons in this file probably deserve the same look. A test should check that "2 to 5" still yields the lower then upper instructions. It should also check that input missing the "to" token still resets the stream and returns null.